Logging out ends the session before data sync is cancelled. Sync gets torn down after the session settings it depends on are already gone, so it may see empty state when first created. Logout should stop sync while the session is still valid, then end the session and remove the local database.

Today Logout creates a ProjectService, calls ControleSessao.Instance.Logout(), then SincronizadorDados.Instance.CancelaSincronizacao(), and finally RemoveBancoLocal(). SincronizadorDados is a lazily created singleton, and it probably reads settings held by the session when its instance is first built. If no sync has run yet, calling CancelaSincronizacao after the session is gone would build the sincronizador from empty session state. That could throw or leave it set up wrongly. The fix is to swap the two calls so cancellation happens first, then the session ends, then the local database is removed. The database removal stays last in both orders.

I'll update the summary comment to explain why this order matters. I'll also drop the unused Extensions and Parametros usings in this file, matching the cleanup elsewhere. A test should log out with no sync instance created yet and check that cancellation sees a live session and nothing throws.